The rules tests do not check two economy behaviours: sorting resources by their cost, and how a building's coin upgrade price grows with its upgrade level. Both should be pinned so a change to resource costs or the upgrade formula cannot silently alter ordering or pricing.

Today the rules tests cover worker hiring costs and the base house upgrade. `UpgradeBuildingAction.NeedResources` asks for 50 coins at the starting level, and with `buildingCostBonus` set to 99.5 every required count comes out as 1. Nothing checks what happens once the building is already upgraded, so the per-level price growth is unguarded. Resources can also be ordered through a cost-based comparer, and no test fixes the order that comes out.

In the existing hire test I sort a list of Bread, Water and Wheat with the comparer constructed with `false`, and expect Wheat, Bread, Water. For the upgrade, I set `BuildingObject.Upgrade` to 2 and expect 80 coins, before the bonus check runs. Keeping the bonus assertion after this means the 1,1 result is checked at the higher level too, and should still hold because the bonus applies there as well. A tutorial test probably also needs to cover a blocked building place, where clicking it selects nothing.